Two offline-earnings tests each build a save by hand. They make a temp folder, initialise a SerializableData, backdate _recordMinute and write it, and the steps are copied in each. Tests need a short, shared way to start the game as a new player who has been away a given number of minutes.

Right now PlayerAwayTenMinutesCollectsOfflineEarnings and OfflineEarningsAreCappedAtFourTimesTheDearestUpgrade repeat the same five steps. Each creates a "fishing-test" temp subdirectory and a fresh SerializableData with Init(). Each sets _recordMinute to the current GL_Time().RecordMinute() minus some minutes and calls Saves.Write. They differ only in the number, 10.5 or 1000. More away-time scenarios are likely, so copying this setup again invites drift. I'll move it into the Saves helper class as a static method that takes the minutes and returns the directory, so it drops straight into new Game(...).

It fits in Saves rather than Game because it only prepares a folder on disk, and it reuses Saves.Write. A helper on Game that both wrote and launched would be less flexible. The parameter stays a double so the fractional 10.5 keeps working. The tests' assertions stay exactly as they are (the offline window shows, and the cap is 480). Their passing shows the helper writes the same save as before.